Moving the focus in the statistics editor from a filtered statistic to one with no filter marks the table document as modified, though the user has changed nothing. The empty filter box writes an empty string back over the statistic's null filter, and that counts as an edit, so spurious changes get scripted. Only browsing should leave the document unmodified, and typing a filter such as "Qty > 1" should still be recorded and scripted as a WHERE clause.

The binding helper builds a Binding and adds it with TryAdd. When the view model raises PropertyChanged, it calls binding.ReadValue. For OnPropertyChanged bindings to components with an EditValueChanged event, it also calls binding.WriteValue from that event. On Mono, showing the value pushes it back: a null filter expression is displayed as "" in edFilterExpression, and then "" is written to the object. That is a real change of the statistics object, so document.Modified turns true. .NET doesn't write back while it is only showing a value. I want the same here, and the fix belongs in the shared helper rather than in the statistics view, because any nullable text property bound this way probably has the same problem.

My plan is to wrap both TryAdd call sites and the ReadValue call in a small scope. It sets the binding's DataSourceUpdateMode to Never and restores the previous mode in a finally block. The EditValueChanged handler fires synchronously during that display, so it also has to skip WriteValue while the mode is Never. Otherwise it would bypass the suppression. Real typing happens outside the scope, so those edits still get written.

The test creates one filtered statistic and one unfiltered one and focuses each in turn. It then asserts the document is unmodified. After that it types "Qty > 1" and expects Modified to be true and the script to contain the CREATE STATISTICS … WHERE Qty > 1 statement.